When a letter is merged with Writer as the editor (TYPE_EDITEUR 4), only the text fields and bookmarks receive their values. Templates often embed pictures whose file path depends on a merged value, for example a plan image addressed by the commune's INSEE code through a placeholder such as _COMMUNEINSEECODE_ in the picture's path. Today that placeholder stays literal, so the letter links to a picture that does not exist. Pictures' addresses should be filled with the same field values as the text, so that each merged letter shows the right image for its dossier.

Today the Writer merge in DDC_CourrierOuvrir reads the template's field and bookmark names and reports them through DDC_CourrierValeursChampsSignets, here as "NOM" and "ADRESSE". The movie then passes values back: the field values as a single string and the bookmark values as another. The merged letter's text is checked to equal "Monsieur Dupont, 1 rue de Lyon.". Nothing looks at graphic objects, so a picture whose link holds a field name as a placeholder is kept exactly as it is in the template.

What I want is for each graphic object's URL in the merged document to have every _FIELDNAME_ token replaced with that field's value. Reusing the field values seems right because the movie already supplies them. Because the picture path uses COMMUNEINSEECODE, that name must exist as a field in the template, here through a field element. Then the existing report of field names carries it, joined to NOM with the separator ChrW(&H160), and the value "75056" comes back in the same separated list as "Dupont". I don't want a separate picture-only channel. That would need a new Flash call and a new parameter layout, while the field list already carries both name and value.

For the implementation, after the fields and bookmarks are filled, I walk getGraphicObjects(), read GraphicURL, substitute each known field wrapped in underscores, and write the URL back. Edge cases: a URL with no placeholder has to come through unchanged. A placeholder whose field has no value probably gets an empty string, the same as text fields. The underscore delimiters keep a field named, say, NOM from matching inside an unrelated path segment. It is also worth checking whether relative URLs such as "plans/..." survive being set back on the object without Writer making them absolute. The test expects exactly "plans/75056.png".

The test template gains a picture element pointing to plans/_COMMUNEINSEECODE_.png and a COMMUNEINSEECODE field. The field value argument becomes "Dupont" ChrW(&H160) "75056". The expected field-name list becomes NOM and COMMUNEINSEECODE. The letter text gains the trailing 75056. The test also asserts that the first graphic object's GraphicURL is "plans/75056.png". The test harness, which turns template markup into a Writer document, probably needs to learn the picture element too.